Under the test host, the in-game store scene has no setup, so opening it from chapter select leaves nothing usable. Tests need to open the store and exercise its price labels, coin packs, no-ads, combo and rewarded-video paths like the other scenes.

Host switches on the scene name and fills each known scene with the components it needs. Garage, for example, creates a CarChanger and deactivates its cars. "Store" has no case, so the store's scripts have no objects to find. I'll add a Store case that creates a Store with its rewardNotification turned off. It also creates a CoinpackProperties whose nameGo and priceGo each get a TextMesh, with itemValue 3000 and itemPrice 0.99f, and a ShopItemProperties whose priceTag gets a TextMesh and itemPrice 2. The TextMeshes are there because those scripts probably write their labels into them. I'd rather supply what the scene expects than make the game code tolerate missing components.

There is one edge case. Buying the combo from the store restarts the garage's ReInit through BaseGarage._inst, which is null when the garage isn't open. Store needs a null guard there. Tests should check that the billing prices reach the store labels and that the pack name reads "3000 Coins". They should also confirm the combo unlocks every truck while the garage is closed.